The SQL Server picker dialog runs its server search in the constructor, before the dialog is shown. When the search fails (the SQL Server Browser service is stopped, paused, cannot be started, or returns no server name), the user gets the error message, and then the caller's attempt to show the dialog fails as well, because the form has already been closed. After the error message, the dialog should close cleanly, without breaking the caller. The user can then enter the server name by hand as the message suggests, and the application keeps running normally.

Today the constructor calls Server_Search() inside a try block, before the form has ever been displayed. Server_Search checks the state of the SQL Server Browser service through a ServiceController. It handles several failure branches: running but no server name found, stopped, paused or otherwise started but still no name, and an outer catch. Each branch shows a MessageBox, resets the cursor and then calls Close() directly. The comment above the call states that every error path calls Close() from there.

The problem is timing. These Close() calls happen while the form is still being constructed, before any window handle exists. Closing a form that was never shown disposes it. When the caller then calls ShowDialog on the returned instance, the call fails on a disposed object. So the error message appears, and then the caller runs into a second error it did not expect. The right outcome is for the form to close once it is actually on screen.

I want a small helper, CloseDialog, that replaces every one of those Close() calls. If IsHandleCreated is true, the form is already live and Close() is fine. Otherwise I set a closeOnShown flag and override OnShown, so that after base.OnShown the form closes itself if the flag is set. I pick OnShown rather than Load because by then ShowDialog has set up the modal loop, and closing from there ends the dialog normally. I could instead move the search out of the constructor into Shown or Load. That would be a bigger behavioural shift for how the constructor and the rest of the setup (AcceptButton, UiHelper.Aktualisieren) are ordered, so keeping the search where it is and deferring only the close is the smaller change. Checking IsHandleCreated keeps the helper correct if Server_Search is ever called again later, for example from a refresh after the form is visible.

Edge cases: the dialog will briefly flash on screen before closing, which is acceptable compared with an exception. DialogResult stays at whatever Close leaves it at, most likely Cancel, so callers that check for OK still treat this as a cancel. That is worth confirming at the call sites. If a caller uses Show instead of ShowDialog, OnShown still fires, so the deferred close still works. I also need to update the constructor comment so it no longer says Close() is called directly.

A test should build the form with the browser service unavailable or returning no name, call ShowDialog, and assert that no ObjectDisposedException is thrown and that the result is not OK. A second case should call the close path with a handle already created and check that the form closes immediately, without waiting for a Shown event.